The Firebird-backed test suite has no coverage for exporting counterparties to DBF (Контрагенти → Експорт в DBF). We need a test proving that, for a firm with one partner group and one partner, the export over the served Partner service produces the three expected DBF files, partners, their addresses and their bank accounts, in that order, and that the protocol reports one counterparty.

The suite already exercises Firebird-served features through helpers: Fb runs parameterized SQL against the database, and Served<T> hands a test a client for a named service. The DBF export of partners is not covered, so a regression in file naming, file order or the protocol count would go unnoticed. I am writing the test in the same style as its neighbours rather than mocking anything, because the point is the real Firebird path. To keep it isolated from other tests that use Firm, I key the data on Firm + 2 and reuse that value as group code, org id and partner code. I delete partners before groups so a leftover from an earlier run does not block the group delete or skew the count, then insert one HBPARTNERGRP and one HBPARTNER row.

The call is Export with PartnerExpType.DBF, the firm, the code "93100085", and a one-element list holding the group. The assertions pin the exact ordered file names PARTNER.DBF, PARTNADR.DBF, PARTNBNK.DBF and that the protocol contains "Контрагентів: 1". No other code needs changing. I'm guessing that the two boolean flags off are the plain export; I should confirm that in the IPartner contract.